When the game starts without a reachable server, the splash shows the login-fail popup, but its accept button does not retry the login. The player stays stuck on the splash even once the server comes back. Also, a menu that is visible from the start (like the settings menu) is not registered with the menu controller, so escape does not close it unless the test registers it by hand.

The present test only checks that the LoginFailPopup becomes visible when the server URL points at a free port with nothing listening. Nobody confirms that accepting the popup tries again, and in the player setup the splash popups are created as inactive children but probably not wired to any retry action. In the menu base class, Awake marks the menu visible, but Start calls _menuController?.OnMenuShown only when _animateInAtStart is set. So a menu that wakes up active in the scene never reaches the controller. That is why the escape test calls MenuController.OnMenuShown itself. I will record in Awake whether the menu was not yet visible (_shownFromStart) and notify the controller in Start once injection has happened. The in-animation check stays separate, so only prefab-made menus animate. Notifying in Awake would be too early, because _menuController is not injected yet.

For the splash I will wire the popups in the player setup so that accept reruns the login. I will extend the test to do this: reuse the same port, start GameServer on it with the TemplateGame data, tap Splash/LoginFailPopup/acceptButton, and wait up to 30 seconds for the TemplateGame scene to load. The escape test then drops its manual OnMenuShown call and the unused zaltanix.ui import. This way it checks that startup registration works on its own.